The indicator-parameter dialog has some confusing code around the parameter text boxes. The Tag strings are built with a redundant extra ToString() on a value that is already a string. In the validation loop, the parameter index and the parsed value sit in variables named flag and num, which hide what they mean. Please tidy this up so the code reads clearly, with no change to how tags are built or how values are checked and stored.

When the text boxes are created, each Tag gets the string "index:min:max". For one branch that is i with fixed bounds 1 and 4. For the other it is tempIndicator.minValue[i] and maxValue[i]. Each concatenation sits in parentheses and then has .ToString() called on it. That call does nothing, because string concatenation already yields a string. Dropping the outer parentheses and the call produces the same Tag text. The comment above says CheckTextValues splits on ':' and needs three integer parts, and that still holds.

In the checking loop, the first split part is stored in flag. It is really the index into indicatorParm.indicatorParms, so I'm calling it paramIndex. The TryParse result num becomes value. The logic stays as it is: TryParse, then the inclusive bounds test value >= minValue && value <= maxValue, then the write on success. The else branch, which resets the box and shows a message, is untouched. I'm keeping this a rename and not restructuring anything else, such as splitting the Tag once instead of three times. This is purely a readability pass, and behaviour must not move. Nothing outside these locals refers to them, so nothing else needs to change. A quick check should confirm the same thing: an in-range entry is still stored at the same index, and values just outside min or max are still rejected.